In the toxicology result entry grid, column setup callbacks that only style or size a column, such as the sort, code, name, remarks, count and label columns and the comment-border highlight brush, are bound to the form instance. The other result-entry forms bind such callbacks to one shared holder instance. This grid should do the same, so that its grid configuration does not tie these callbacks to the form. Columns must keep their current order, appearance and behaviour. The export/documents bar item should go to the form's documents handler under a consistent name, and clicking it should still open the documents.

Right now `ApplyColumnBindings` builds the toxicology grid from `filteredResults` and adds thirteen columns in a fixed order, from `Sort` through `OrderCode`. Each column gets a configure callback taken as a method group on the form itself, for example `ConfigureSortAscending`, `ConfigureTextColumn2` and `ConfigureCountColumn`. The later editor setup passes `GetHighlightBrush` to `WithBorder` in the same way. Every one of these delegates carries the form as its target, even though most of them probably only set widths, sorting, visibility or a brush and never read form state.

The sibling result-entry forms already route this kind of callback through a single static `Instance` of a nested holder class, which keeps the form out of the delegate targets. I want this grid to follow that pattern and not stay the odd one out. I'll bind the purely presentational callbacks to `DelegateCache2.Instance`. Why the holder here carries a numeric suffix is unclear, but it fits the other suffixed names in this form. Making the methods static would also drop the form reference. Still, the codebase consistently uses a cached singleton and method groups on it, and matching that keeps the forms uniform and the call sites easy to compare.

Whether a callback can move depends on what it touches. Any callback that reads the form, its data or its editors must stay on the form. That applies to `ConfigureDecimalColumn` and `OnCustomRowCellEdit`, to `ConfigureReportAsColumn` and `CustomizeCellEditor`, and to the text selectors `BuildDeltaCheckText`, `GetRxVerificationText`, `ClearPlaceholderText` and `GetResultCommentText`. In the editor setup, `SaveToxicologyResult`, `NeedsComment`, `BuildCommentRequirementMessage` and `CanEditResult2` stay as well. For each method I do move, I need to check its body so that it uses nothing but its parameters. Anything that quietly reads a field would break or need that state passed in. `GetHighlightBrush` looks like it only returns a brush, but I still need to confirm it does not depend on the current row through the form.

The moved methods have to be defined on the holder, with the same signatures the `AddColumn<T>` and `WithBorder` overloads expect, and the now-unused instance copies removed so nothing is left duplicated. The holder is probably a nested partial class of this form with a static readonly `Instance`, like the one in the microbiology form. The documents bar item's `ClickEvent` changes from `OnDocumentsClick` to `OpenDocuments`. That method must exist on the form with an item-click handler signature and do what the old handler did. Any other references to `OnDocumentsClick`, such as designer wiring, still need a look.

For edge cases, column order must not shift. The other arguments to each `AddColumn` call, including the nulls and the text selectors, stay exactly as they are. Only the configure delegate changes. Because the holder is a single shared instance, a moved method that keeps per-call state would now leak it across forms and grids. The moved methods must therefore stay stateless.

A test should build the grid and assert that the columns appear in the same order with the same captions, widths, sort and visibility settings as before. It should also check that rows needing a comment still get the highlighted border and message. Clicking the documents bar item should still open the documents view. If the test can reach the grid's configuration delegates, it is worth asserting that their targets are the shared instance and not the form.